The original-scene dimension constants in Config hold float values (720f and 1280f), but their names end in `_I`, which reads as "integer". Anyone reading a division like `Screen.width / ORIGINAL_SCENE_WIDTH_I` could wrongly suspect integer division. The names should match their float type so the scaling code is clear.

Config declares ORIGINAL_SCENE_WIDTH_I and ORIGINAL_SCENE_HEIGHT_I as `const float` (720f and 1280f). The suffix is misleading. In ComboBGEffect, widthScale is Screen.width divided by the width constant, and heightScale is Screen.height divided by the height constant times widthScale. These divisions already produce float results because the constants are float. The comment's example of 1080x2400 giving 1.5 and 1.25 only works with float division. So behaviour is fine, and the problem is the name. The other option would be to change the values to int to fit the name, but that would risk truncating ratios everywhere, so renaming is the right choice.

The rename has to reach every user of the constants. That means ComboBGEffect, GeometricScaling (both the width branch and the height branch), and the WordTown.SceneAdapter class. I should also search the project for any other references so the build doesn't break. No test needs to change, but a quick check that heightScale for 1080x2400 is still 1.25 would confirm the values are unchanged.